The shared error/cancellation field on the Gartavan.ImageKit.Effect object is called `xm`. That name tells a reader nothing. Every effect writes it when the user cancels through the progress callback or when a parameter is rejected, and the constructor comments describe it as shared state. Give it a descriptive name across all effects so the code and comments say what the field holds, with no change in behaviour.

In ColorOffsetEffect the field is written in two places. One is the palette loop, when `effect.xo(index, sourceInfo.iPalCnt-1, 0, 100)` returns false. The other is the per-row loop, when `effect.xo(y - area.Top, area.Height - 1, 0, 100)` returns false. In both cases the code sets `effect.xm = Error.FILTER_CANCEL`, sets `cancelled`, and breaks out, so `succeeded` stays false. The constructor comment also refers to "xm state", shared through the helpers bound to the same effect. The name `xm` is opaque, and its only job is to record an error status, so I'm renaming it to `errorStatus`. I'm not adding an accessor or wrapping it in a method: the other effects assign it directly the same way, and a plain rename keeps each site identical in meaning. The progress call `xo` is also unclear, but I'm leaving it alone to keep this change narrow.

Because the member lives on the shared Effect class, the rename has to happen there and at every writer in the same step. That covers the other curve, invert and balance effects, the parameter checks that store `Error.Target`, and the row loops that store `UserBreak`, `ERR_OP_INTERRUPTED`, `CANCEL` or `Cancelled`. Otherwise the build breaks. Whoever reads the field afterwards probably needs updating too, and I still need to check that. Comments that mention `xm` should be changed along with the code. For tests, I want to pin down that a false progress return still leaves `errorStatus` set to the same cancel code it had before and makes the effect report failure, and that an out-of-range mode still sets `Error.Target`.